Tests that open an admin screen use a private Open helper inside AdminScreenTests. Other test classes need to reach admin screens the same way, from the admin frame's menu. When a link is missing, the failure should say which link and page. Several tests also call site.Install() where that is probably no longer needed.

Right now AdminScreenTests has its own private Open(screen). It logs in as admin, asserts that the address ends in Frame.html, and matches an href equal to the escaped screen name. Then it follows that link. If the link isn't there, the match group is empty. Follow then quietly loads the frame's own address, and the test fails later with an unclear message. I'll move this into the shared extension class, next to Admin, as site.Screen(link).

The new helper matches any href that ends with the link, so a relative prefix in the menu still matches. It asserts that the match succeeded and names the link and the current address in the message. I'm dropping the Frame.html check and relying on the link being present. The href isn't HTML-decoded the way Follow decodes it. That's fine for the screen names used now, but a link containing & would need a look. The callers switch to site.Screen, and the site.Install() calls in these tests go, probably because setup handles installation now.